Our UI test driver can only answer the toolkit's own message box and our forms. Many flows under test also show a Windows Forms message box, a file dialog or a Visual Basic input box, and those cannot be driven. Also, a step meant for a window that is still open underneath, such as the bank list, can run while a dialog is on top of it, and Finish can return before the last step has actually run. Steps should act only on the window the user would see, one at a time, and Finish should wait for all of them.

Today each queued step is keyed by a form type. On every tick, Ticker_Tick walks Application.OpenForms from the end and takes the first visible form of that type, dequeues the step and posts it with BeginInvoke, so a step that opens a modal window still lets later ticks come. The search ignores what sits above the match. In the bank list test, the list window stays open and visible under the single-bank window and under the confirmation boxes. A step for frmWelleVel_Bank can therefore run while the save confirmation is still waiting, and the run goes out of order.

The fix I want is to match only the topmost window. I take the last visible form in Application.OpenForms. That list is in opening order, so the last visible entry is probably the modal window the user is looking at. The next step runs only if its test accepts that window. Otherwise the driver waits, and if nothing has happened for more than 15 seconds it closes everything as before. I could have kept the reverse scan and skipped forms that have a visible form after them, but that is the same rule said in a longer way.

Matching by type alone also falls short for the new windows. Windows Forms' message box shows up as a form whose type name is MessageBoxForm, which I cannot reference by type. File dialogs and input boxes are told apart by their namespace, either System.Windows.Forms or a Microsoft.VisualBasic one. So a step's key becomes a predicate over the form, and the existing generic Then turns into a type test on top of it. Answer keeps working unchanged for the toolkit's dialog. For the new windows I add two steps. One notes the message box's text and closes it. The other finds the first visible ComboBox, or failing that the first visible TextBox, searching nested controls recursively. It sets the text and clicks the AcceptButton, since a file name box is a combo and an input box is a plain text field. Part and PressKey stay as they are. I only widen the PressKey comment, because tests now press keys on controls and not only on forms.

There is a second gap. A step is dequeued before its posted delegate runs, so Finish, which loops while Steps.Count is above zero, can leave as soon as the last step is posted. Another tick could also fire in that window and dequeue the next step against a form that is about to change. I add a Pending flag. It is set when a step is posted and cleared as the delegate starts. The tick returns early while it is set, and Finish keeps pumping while steps remain or one is pending. Because the timeout check now sits in the else branch of the match, it runs only when the top window does not fit the next step, which is the case it is meant for.

Edge cases I keep in mind: when no form is visible at all, top is Nothing and the step simply waits. If a step throws, the failure is still recorded and every window is closed, as before. Pending is cleared before the action runs, so a step that opens a modal window still lets the following steps run inside that modal loop.

The new bank form tests should pin the ordering. After saving from the single window and answering Yes, the next list step must see the new row, and the edit, escape and two confirmations must run in exactly that sequence. At the end the list window must be disposed and the bank count back to where it started, which only holds if Finish waited for the last step.